The luck draw panel schedules its two delayed callbacks, one that stops the spin animation and one that opens the prize panel, by spelling out the timer delegate type around each anonymous method. This is noisy and ties the panel to that nested type's name. The callbacks should be written plainly, with timing and behaviour unchanged.

Right now `LuckPanel` calls `TimerManager.Instance.AddTimer` twice and wraps each anonymous `delegate(object[] param)` in `new Timer.TimerAction(...)`. The first call fires after `duration` and plays the stop sound, disables `m_animator` and works out the landing slot. The second fires after 1.5f and calls `UIMng.Instance.openLuckGetPanel(pro)`. Both pass `false, 0` and `new object[0]`. The explicit construction adds nothing. C# converts an anonymous method to the parameter's delegate type on its own. Naming `Timer.TimerAction` in place also means this file depends on how `Timer` resolves here, which could probably clash with other `Timer` types if more usings are added.

I'll pass the anonymous methods straight to `AddTimer` and leave the bodies, delays, repeat flags and parameter arrays as they are. That keeps the change to these two call sites and needs nothing elsewhere, as long as `AddTimer` has a single overload that takes a delegate in that position. I still need to check that, because an ambiguous overload would break inference. A test should confirm that the spin still stops and sets the slot after `duration`, and that the prize panel opens once, 1.5 seconds after the result.